Many of the P/Invoke declarations in the JalteBex interop class give their parameters names that say nothing or mislead. Buffer-length arguments are called `u`. One is called `iReallyWriteableLen`. Pairs of ref outputs are called `nValue` and `num2`. A float volume is called `nValue`, and an info selector is called `pfiWavListInfo`. These names show up in IntelliSense and in callers that use named arguments, so users have to guess what each argument means. I want every such parameter to have a name that says what it carries, consistent with the neighbouring declarations. This matters most for buffer lengths, which callers must get right.

The DJ class declares the native entry points with DllImport and CharSet.Unicode. Most string-returning functions take a `[In, Out] char[] szBuffer` followed by a length. Some already call that length `nBufferLength`, for example GetCdCoverPictureURLDotNet, GetLoadedSoundFileDotNet and VolumePointsGetNameByPos. Many siblings instead call it `u`. These include CastingWmaConnectedIPGetDesc, GetCdDriveDescDotNet, GetCdDriveLetterDotNet, GetCdIdentificationDotNet, GetFileStringInfoDotNet, GetFileTagField, GetMixerDescDotNet, GetOutputDescDotNet, GetOutputUniqueIDDotNet, GetSoundLyrics, GetTagStringDotNet, GetWavChunkStringInfoDotNet and VolumePointsGetNameByPosNoSubPoints. DownloaderSessionPathnameGet uses `ref int iReallyWriteableLen`, an unclear name for what is plainly the buffer length passed by reference. I settle on `nBufferLength` everywhere, because it is the name the file already uses for the same role.

Beyond buffer lengths there are a few outliers. SetPlayerVolume names its float `nValue`. The file's convention is `f` for floats, as SetPlayerPreAmplifierValue and SetPlayerVolumeDS next to it show with `fValue`, so I use `fValue`. GetFileStringInfoDotNet calls its selector `pfiWavListInfo`, which reads like one specific enum value rather than a field selector. GetWavChunkStringInfoDotNet and GetWavChunkNumericInfo already use `nInfoField` for that role, so I use it too. ID3V2EventTimingsFrameEventCountGet returns a count and, judging by ID3v2 event timing frames, a time stamp format, so I name them `nCount` and `nTimeStampFormat`. ID3V2SynchLyricsFrameInfoNumGet probably yields the lyrics content type and time stamp format, so I name them `nLyricsType` and `nTimeStampFormat`. Those two meanings are inferred from the function names and ID3v2 structure. I should check them against the native library's documentation before relying on them.

Renaming parameters in a DllImport has no effect on marshalling. Only types, order, attributes and the entry point matter, and none of those change. The ABI stays the same. I leave the many other generic names (`nValue1`, `strValue1` and so on) alone for now. Their meaning isn't clear enough to rename them without guessing, and a wrong descriptive name is worse than a neutral one.

The thing that does break is source compatibility for callers using named arguments. The wrapper class with virtual methods that forward to DJ is the obvious dependant. Its signatures and forwarding calls must be renamed in step, or its parameter names will drift from the interop layer even though it still compiles. Because those wrapper methods are virtual, any subclasses overriding them should probably be renamed as well, to avoid code-analysis warnings about mismatched parameter names on overrides. Any code elsewhere that calls these with `u:` or `iReallyWriteableLen:` still needs a look.

I keep the types exactly as they are. Some functions take `uint nBufferLength` and others take `int` or `ref int`. Unifying them would change the signatures callers must use. It could also change behaviour where the native side writes back the length, as DownloaderSessionPathnameGet and ID3V2SynchLyricsFrameInfoGet do through `ref`.

There is little behaviour to test. A reflection-based check would pin the intent. It would assert that every DJ extern taking a `char[] szBuffer` followed by a length names that length `nBufferLength`, and that no parameter is named `u` or `num2`. A build of the solution with named-argument call sites would catch missed renames in the wrapper and its overrides. A smoke call such as GetCdDrivesCount, or GetOutputDescDotNet with a sized buffer, would confirm the signatures still bind to the native exports.